Each UI test class presses buttons its own way. One raises the Click routed event by name. Another raises it on a Button. Another invokes the automation peer. Another calls the bound Command directly and skips the Click event. Because of this, a test can pass when a real user click would behave differently, for example when a handler is wired to Click but the test only runs the Command. I want every UI test to press buttons the way a real click does, through one shared helper, with no per-class copies.

In this collection test class, a private Click(Window, string) looks up the button with FindControl and raises Button.ClickEvent as a RoutedEventArgs. That fires the Click handlers, but it probably never runs a bound Command, and it doesn't pump the dispatcher. The army tests have a near copy that takes a Button. The auto-build tests have Press, which invokes the automation peer's IInvokeProvider with RunJobs calls before and after, and its comment says this is a real click: the Click event, then the Command. The add-card tests have Run, which calls Command.Execute and skips Click entirely. So the same user action means four different things depending on which file it lives in. The add-card tests already call a shared Ui.Click in one spot and use Ui.Button and Ui.Answer, which tells me a shared Ui helper class exists.

I'll make Ui.Click the single way to press a button and have it behave like Press: pump jobs, invoke the automation peer, pump again. I'm choosing the peer invoke over raising ClickEvent because it runs Click handlers and the Command in the order a user click does. Here, the lookup-by-name helper turns into Ui.Click(Ui.Button(main, "BtnCollection")) and the same pattern for the group and filter buttons, and the private Click goes away. The shared Ui.Button lookup probably also matches by button text, since it's called with labels like "Save Card". AddCardTests' local Text helper moves to a shared Ui.Texts.

Two edge cases need care. Ui.Click pumping the dispatcher itself makes the explicit RunJobs around some calls redundant, but harmless. A click that opens a modal dialog, such as Delete Card followed by Ui.Answer, must not block inside Ui.Click. What the tests should pin down is the existing assertions: the filter-active and filter-inactive classes, the grouped ordering, and the owned filter. Those should still hold when the buttons are pressed through the real click path.